The feedback message server class is hard to read and produces compiler and analyzer noise. It has a long hand-written event accessor where a plain event declaration would do, and a region wrapped around the using directives. It also has local variables that hold return values nobody reads, names with a stray "2" suffix, and a boolean compared to true. I want this class tidied so it reads like normal C# and stops raising unused-variable warnings. Behaviour must not change: installer-finished notifications, the end-of-install message handling and signature checking should all work exactly as they do now.

The class `ServidorMensagemFeedback` keeps a private `instaladorFinalizado` delegate field and exposes `InstaladorFinalizado` through explicit add and remove accessors. Each accessor loops on `Interlocked.CompareExchange` over `Delegate.Combine` or `Delegate.Remove` until the swap succeeds. That is the same lock-free subscribe and unsubscribe the C# compiler already emits for a field-like event. So a one-line `public event InstaladorFinalizadoEventHandler InstaladorFinalizado;` gives the same subscription semantics with none of the ceremony, and I can drop the private backing field. The only other place that touches the field is `OnInstaladorFinalizado`. Inside the declaring class, the event name refers to the underlying delegate, so the null check and the invocation can use `InstaladorFinalizado` directly and keep the same shape as before. I'm not writing custom accessors again, because nothing here needs behaviour beyond the default.

The `#region`/`#endregion` pair around the using directives serves no purpose, so it goes.

Several locals exist only to capture return values that are never read. In the 164 branch of the message switch, `bytesLidos2` holds the result of `stream.Read` and is never used. In the agent installer path, `result` and `temp` hold the results of `tLock.WaitOne(60000)` and `tLock.Reset()`. In the VBS path, `exited` holds the result of `p.WaitForExit(iData.TempoParaEsperar)`. Calling those methods as statements keeps every side effect: the read, the timed wait, the reset and the wait for exit. It also removes the unused-variable warnings. I'm deliberately not adding new handling of those return values here. That would change behaviour, and this work is meant to be a pure cleanup.

The 164 case also uses `bytes2` and `identity2`, and I want plain `bytes` and `identity`. In C#, locals declared in different case sections of one switch share the switch block's scope. So before renaming I need to check that no other case in that switch declares `bytes` or `identity`, or the rename won't compile. The log message and the `GetMensagemResposta` call just follow the new name, and the logged text stays the same.

In the signature verification method, `return assinaturaVerificada == true;` becomes `return assinaturaVerificada;`. That only holds if `assinaturaVerificada` is a plain `bool`. If it were `bool?`, the comparison would be doing real work by mapping null to false, and the simplified form would not compile. I'll confirm its declared type. It is probably a plain bool, given how it is used, but I'll check rather than assume.

No other files should need changes, since the public event keeps its name and delegate type. Still, anything that subscribes from outside is worth rebuilding to be sure. For tests, I want three things pinned down. First, a handler attached to `InstaladorFinalizado` is called once when the installer path raises it, and is not called after it has been removed. Second, raising with no subscribers does not throw. Third, a 164 message still reads four bytes, turns them into the identity, and sends back the matching response. The signature check should still return the same result for both a verified package and an unverified one.